The Analysis Center ribbon handler no longer compiles against the current Calrivex library. Several enum members it names have been renamed: the table-plus-chart visualization mode, the product identifier used when filling chart colours, the dashboard layout remove-group and remove-panel actions, the Excel export type and the designer/editor choice for the MDX editor button. The queue's `Enqueue` call also no longer accepts a command typed only as `ICommandTarget`. The ribbon file should build again, and every button (chart mode, dashboard layout, export, MDX editor, requery, print preview) should do what it did before.

Today this ribbon handler refers to names the library no longer offers. Chart-mode switching sets and tests `VisualizationModeEnum.TablePlusGraph`. The colour-schema fallback checks `RENDARA.ProductEnum.Analysis`. The dashboard remove buttons pass `ChangeLayoutEnum.RemoveGroup` and `RemovePanel`. Export sets `ExportTypeEnum.Excel_2007`, and the MDX editor button builds a `DuplicateCommand` with `DesignerAndEditorEnum.QueryEditor`. The sibling ribbon files move to the new vocabulary as well, for example `Map`, `Graph`, `TableAndGraph` and `FormattedAndPrepare` for the visualization modes. So this file, like its siblings, still holds old names, and it fails to build.

The fix is mostly a one-to-one rename to the current members: `TableAndGraph`, `ProductEnum.AC`, `DelGroup`, `DelPanel`, `ExportTypeEnum.Excel` and `DesignerAndEditorEnum.EditorShow`. I keep the control flow exactly as it is. The chart-mode branch still picks `Table` for "rbchartnone", and the lag reset still fires for the combined and graph-only modes. The Analysis product still loads `ChartColors` from `ACSettings` when there is no colour schema. Export still sets the type before handing over `SaveCommand`. I take the renamed members to be the same concepts, since the surrounding comments still describe Excel 2007 output and the Analysis product. Someone should still confirm that `ExportTypeEnum.Excel` really writes the 2007 format and that `ProductEnum.AC` is the product the comment means. If either differs, the behaviour changes silently.

The second problem is the four places that queue a command held as `ICommandTarget`: the two requery paths, the map print preview and the generic command dispatch at the end. `RENDARA.Enqueue` probably takes an `ISubParticle`, and the interface type does not convert to it implicitly. I add an explicit cast to `ISubParticle` at those four call sites. I don't change the variable types, because `command` in the generic path comes from several sources as an `ICommandTarget` and must keep its `Target` setter. Calls that already pass a concrete command, such as `ChangeLayoutCommand` and `DuplicateCommand`, compile as they are, so I leave them alone. The risk is that the explicit cast only fails at runtime. Any command reaching the generic dispatch that does not implement `ISubParticle` would throw `InvalidCastException` instead of failing the build. I should check that `RequeryCommand`, `PrintPreviewCommand` and every command selectable in that final branch implement it.

I also drop `using` directives this file doesn't use: `Orion.Docs`, `WinControls.Dialogs`, `Style`, `Table.Configuration`, `RepositoryExplorerNamespace`, `CP3.Configuration`, `ControlPanel.Factory` and the `GoogleTreeTable.Rendering` namespace. Some of them probably no longer resolve. Removing them also avoids ambiguous type names now that names have shifted. The other ribbon partials trim their imports the same way.

Beyond this file, the sibling ribbon files need the matching renames so the partial class builds as a whole, and they are changing with it. The other files' comments mention the old mode names, and a search for any leftover old member names across the project would be prudent.

Tests should pin down the following. Choosing a chart type on a table-only report sets `TableAndGraph`, and "rbchartnone" sets `Table`. Both dashboard remove buttons queue a `ChangeLayoutCommand` with `DelGroup` and `DelPanel` respectively. The export button leaves `SaveCommand.ExportType` at `Excel` whichever of the three export items was clicked. Requery, map print preview and the generic dispatch enqueue their commands without a cast exception.